AddPolygon only rejects an id that already belongs to a top-level object. An id already used by an object nested in a group gets past the check, so duplicate ids can appear. The id check should cover every object, like the group lookup already does.

Right now AddPolygon checks the new id with Objects.ContainsKey, and the comment says this covers only top-level objects. The groupId is checked with AllObjectsContainsKey, the wider search. So if an id is already used by a child inside a group, the top-level check misses it and the command goes ahead. That probably leaves two objects with the same id. The fix is to check the id with AllObjectsContainsKey too, and to rewrite the comment so it says both lookups use the all-objects search. I keep ContainsKey out of it rather than calling both methods, because the wider search should already include top-level entries. That is worth confirming in AllObjectsContainsKey.

Other add methods in this file probably have the same narrow id check. They still need a look so they all behave the same. Tests should cover three cases. AddPolygon returns Failed when the id matches a nested object. It still returns Failed when the id matches a top-level object. It succeeds with a fresh id and an existing groupId.